The menu labels do not match what the commands do. Under the Game menu, "&Statistics" runs the full-screen/screen command, not a statistics view. The dialog that holds statistics is opened from Options as a plain "&Options...". Users looking for statistics end up in the wrong place. The screen-related command should sit with the other screen setting under View, and the Options entry should say plainly that it also shows statistics.

In the menu-building code, the Game menu has "&Statistics" tied to appDef.CMD_VIEW_FULL_SCREEN. It sits next to "C&lear Statistics", which uses CMD_EDIT_CLEAR. The View menu holds only "&Full Screen" for CMD_VIEW_FULL_SCREEN_MODE. The Options menu's first item, "&Options...", runs CMD_VIEW_OPTIONS. From the command name, CMD_VIEW_FULL_SCREEN probably opens some screen view or dialog, not statistics, so the "Statistics" label misleads. The statistics themselves are probably reached through the options dialog, which the label does not reveal.

My fix is to change the menu only and leave the command handlers alone. I remove the Game entry. I append "&Screen..." for CMD_VIEW_FULL_SCREEN to the View menu after "&Full Screen", so the two screen commands sit together. I rename the Options item to "&Options and Statistics...". Handling statistics as its own command would take new dispatch code, and nothing in this file calls for that. "C&lear Statistics" stays in the Game menu unchanged. I need to check mnemonics: in View, &F and &S are distinct, and in Options the &O mnemonic is kept. Any code that finds menu items by their text, or shortcut and help text that mentions "Statistics" under Games, still needs a look. A test should confirm that CMD_VIEW_FULL_SCREEN is reachable only from View, that the Options item still runs CMD_VIEW_OPTIONS, and that the Game menu still ends with the clear item after the separator and "&Choose Game".